The CO2 density input binding still calls the probabilistic-input binding helper through its static class with the old parameter names. Sibling views now call it as an extension on the view, using the renamed optional parameters. This view should bind the same way, so every probabilistic input is wired through one consistent signature and this view keeps compiling against the updated helper.

Right now the CO2 density binding invokes ProbabilisticInputHelpers.BindProbabilisticInput statically. It passes the view model, the CO2DensitySample projection, CO2DensityInput, the zone-driven data path observable, and DisableProbabalisticInputsUpdate positionally. Then it passes format, targetConverter, sourceConverter and userPercentileValuePresentationTypes by name. The other views (AvD, AxNP) are moving to an extension call on `this` with the named parameters blockViewUpdatesSignal, conversionHint, vmToViewConverterOverride, viewToVmConverterOverride and viewTypeSignal. The helper's signature has probably changed, so the old names will no longer resolve here.

I'll switch to `this.BindProbabilisticInput` and name the disable stream explicitly. I'll map format to conversionHint and valuePresentation to viewTypeSignal. Mapping the converters needs care. The old call mapped targetConverter and sourceConverter, and in the new call viewToVm and vmToView both get NumericConverter.Instance, so the direction mix-up can't change behaviour here. The validator, which rejects negative values, stays the same. A test should confirm that the N2 formatting, the rejection of negative values, and the pause during disabled updates still behave as before.